The data-rate unit conversion factors use unreadable literals such as 9.806550025939941 and 2864.7900390625. They hide that they mean standard gravity (9.80655), feet-per-second-squared gravity and the degree factor. They should read as those recognizable constants, and every computed coefficient must stay exactly the same.

When the data rate arrives in strSplit, the code sets drMetersUnitCoeff, drFeetUnitCoeff and drDeltaDegCoeff by dividing a long double literal by Convert.ToDouble(strSplit). Those literals are exactly what 9.80655, 32.17372 and 2864.79 become once stored as single precision and widened to double. Writing them as the float literals 9.80655f, 32.17372f and 2864.79f gives the same double values, because each float is promoted before the division. The numbers stay the same and the intent becomes clear. I am not switching to true double literals like 9.80655, because that would slightly change every coefficient and any scaled output that depends on them.

The division stays in double, so the surrounding comments still hold. A non-numeric rate still throws FormatException, which the outer catch handles. drDeltaRadCoeff keeps 50.0. The same constants also appear where the data rate is parsed elsewhere and in the dashboard's rAConversion, so I am updating them there too, to keep them consistent. A test should check that the coefficients at a rate of 100 match the old values bit for bit.